In the shipment verification bulk action, the loop that copies manual approval from the line history back onto the line items uses meaningless local names (`sss`, `aaas`). Readers cannot tell which variable is the line matched by id and which is the one matched by plant. They should carry descriptive names, and behaviour must not change.

The loop walks `LineHistory` entries whose `IsManualApproved` is not 2. For each entry it looks up two candidates in `LineItems`. The first is the line whose non-null `LineId` equals the history entry's `LineId`. The second is the first line that has no `LineId` and shares the entry's `PlantId`. It sets `Approved` on whichever is non-null, using `Convert.ToBoolean(item.IsManualApproved)`. The names `sss` and `aaas` hide that distinction, so I'll rename them to `lineById` and `lineByPlant`. The names then match the existing comment about scan-created lines being matched by plant. The same cleanup is going into other view models, replacing `mew`, `himenu`, `createConfig2` and the `km*` backing fields.

This is a pure rename. I am deliberately not touching the double update, the first-match-per-plant behaviour, or the filter on the value 2, because changing any of those would alter approval results. The names are local to the loop body, so nothing outside needs to change. A test only needs to confirm that approvals map exactly as before, for lines with an id and for lines without one.